The machine management UI tests are unreliable on Mono. They drive real windows and pump the message loop on the test thread, but when a window awaits something, its continuation does not come back to the thread the test pumps, so the test waits until it times out. Each test should run its windows the way the host does, on the first UI thread of its own process. This should hold both for tests that need a PostgreSQL database and for those that don't. A test whose window gets stuck, for example on a message box, should fail rather than hang the run.

Today the three UI tests each set a `WindowsFormsSynchronizationContext` on the test thread through a small `UiThread` disposable. `Pump` then calls `Application.DoEvents()` in a loop until a condition holds or the deadline passes. Only the user and role test runs in a child process, through `RunWithOwnDataFolder`. That is because `SYNEREX_DATA_DIR` is read once per process and the test needs a data folder with its own `database.json` pointing at its own `PostgresCluster`. The two machine tests run inside the xUnit process on whatever thread xUnit hands them.

The cause is that Mono does not use the context I install on the current thread. It posts every window's awaits to the process's first UI thread. Under xUnit that thread is not my test thread, and it is not the one I pump. A continuation in a window's async handler therefore never runs while `Pump` spins, and the test hits "timed out waiting at line". Swapping the synchronization context on the thread cannot fix this, because the runtime is not asking the thread what its context is.

Rather than fight the runtime, I will give each test a process of its own, which is how the host itself runs. The child re-enters the same test through `dotnet test` with a `FullyQualifiedName` filter. In that process the test body is the first thing that creates windows, so its thread is the first UI thread and the awaits land where `Pump` runs. The existing child-process helper already does almost all of this. I will generalise it into `RunInHostProcess` with a flag for whether a database is needed. When the flag is false, there is no `PostgresCluster` and nothing is saved to the folder, which is why the cluster becomes nullable and its settings call becomes conditional. I will still create and delete a data folder in both cases so the environment stays uniform. I will rename the marker variable to `SYNEREX_OWN_HOST_RUN`, because it no longer means only "own data". With that, `UiThread` has no users and goes away, and the three bodies drop their `using var ui`.

A child process can hang where an in-process test would only time out. If a window opens a modal message box, nothing closes it, and `dotnet test` in the parent waits for ever. Inside the child I will start a `System.Threading.Timer` that calls `Environment.Exit(3)` after 180 seconds, and dispose it once the body returns. The parent then sees a non-zero exit code, and the assertion message carries the captured output, so the failure is explained and not silent.

On reading the child's output, I will make both stdout and stderr asynchronous before `WaitForExit`, and use `.Result` in the assertion. Neither pipe then depends on the other being drained first. The pass check stays the same: exit code 0 and the output containing "Passed:     1".

To verify, I will run each of the three tests on Mono and on .NET and check that each one spawns a child and that the child reports a single pass. I will also check that the machine tests leave no cluster behind. It is worth confirming once that the watchdog really fails a test: I will leave a message box open in the child and check that the parent's assertion fails with exit code 3 rather than stalling. I should also make sure that nothing in the remaining helpers still depends on the old context being set on the thread.